The code that finds a moved record's siblings compares group and hierarchy types against enum member names that no longer match the consolidated ParameterGroupType and ParameterGroupHierarchyType. Update these checks so that reordering still picks siblings correctly for hierarchy tables, flat groups and simply-nested groups.

The sibling lookup for a moved record has two paths. If the group is a records hierarchy, it finds siblings through a subquery on the moved row's ParentRecordId. Otherwise it returns null when the group supports desktop or uses folder-style hierarchy. If the group has no hierarchy support, it builds its own select of the moved object. The names it tests (RecordsHierarchy, ObjectsFolders, DoesNotSupport) come from an older set of enum members. Elsewhere the code now uses HierarchyTable, Simple and None, and the writers, delete path and export code are being moved to those names too. So I map the members directly: RecordsHierarchy becomes HierarchyTable, ObjectsFolders becomes Simple, and DoesNotSupport becomes None.

I keep the branching exactly as it is. This is a rename, not a change in behaviour. The mapping needs care, though. Simple now returns null here, while in the add path Simple means "group by ParentId", so I should confirm that this is intended. A test should move records in a hierarchy table, in a flat group (None) and in a Simple group, and check which siblings are picked, or that null is returned.